The D6 and D7 export dialogs, along with the shared BuildFileName helper, each build the day-and-month part of the output file name in their own roundabout way. The file names must stay exactly as they are. The date fragment should be built once, plainly and the same way everywhere, so the naming scheme is easier to read and keep consistent.

The D7 export builds its file name from textBox1.Text, "\D7_", the INN, "_0", column 0 of the header row and the fourth character of trimmed column 2. Then come an underscore, DateTime.Today formatted once as "dd" and again as "MM", then DateTime.Now.Year and a GUID. The D6 dialog does the same with two separate format calls. BuildFileName formats "dd.MM" and splits on the dot. All three produce the same two-digit day followed by the two-digit month. Calling ToString("ddMM") once gives that same text in one step, so I am using it in all three places rather than factoring out a date helper that only wraps a one-line call.

The change keeps DateTime.Now.Year as is, so the year still comes from a separate clock read. The existing risks stay too: an empty DecHeader, or a column 2 shorter than four characters after trimming, still throws. A test should fix a date such as 5 March and assert "_0503" followed by the year appears in the name.